Sending an event to the Service Bus topic leaves its connection open after each call, so connections accumulate over time. Events with non-ASCII text also arrive garbled. Each send should release its connection once it finishes, and message text should survive intact.

Right now Send builds a TopicClient straight from the connection string for every call and never closes it. That client owns a messaging factory behind the scenes, so each event leaves a connection open. The body is also serialized with Encoding.ASCII, which turns any character outside ASCII into '?', so accented names or other Unicode text are corrupted on the wire.

I'll create a MessagingFactory explicitly, get the topic client from it, and close the factory in a finally block, so cleanup happens even when SendAsync throws. Caching one client for the lifetime of the sender would be cheaper, but it raises lifetime and disposal questions that this class doesn't handle yet. Switching to UTF8 fixes the encoding, though consumers probably decode with ASCII too and need a look. A test should send a payload with non-ASCII characters, check that it round-trips, and check that a failed send still closes the factory.